When a draft sales order is posted to an invoice or credit note, the success notices from the sales posting end up in the error message list alongside real problems. Callers that show or check that list then treat a successful booking as if something went wrong. Only genuine problems from the posting should be reported as errors. Success notices should stay out of the list.

BookSalesInvoice calls book_Invoice_WithOutPrint and copies every message it returns into ErrorMsgList. That includes the ones whose Type is "SUCCESS". The message string is already built only from "ERROR" entries. The failure check, invoice_id <= 0 or any "ERROR" message, also ignores success notices. So the list is the one place that leaks them. Callers probably show ErrorMsgList to the user or count it after a sales run such as mass invoicing. A clean booking then shows up as a problem.

I'll filter the messages with Type != "SUCCESS" before AddRange. I'm not filtering down to just "ERROR", because warnings or other message types may still matter to the user. The summary comment will say error messages go to the list. The message string and the failure test stay as they are. The filter compares the exact string "SUCCESS", so it's probably worth checking that the posting never uses another casing. A test should post a valid order and expect no SUCCESS entry in ErrorMsgList. A failing posting should still put its ERROR entries there.